Callers that hold a path pointing inside a field, such as one of its parts or attributes, cannot ask the field whether that path belongs to it; IsField only accepts exact matches. Callers need a way to treat such nested paths as the field itself, with or without item indexes, and exact-match behaviour must stay the default.

Today the interface declares IsField(fieldPath, ignoreIndexes) as a separate overload. In the implementation, when ignoreIndexes is false it defers to the single-argument IsField, which compares normalized paths. When ignoreIndexes is true it compares both paths with element indexes removed and trailing slashes trimmed. Both branches demand equality, so a path like the field's XPath plus "/part" or "/@attr" never counts. I'll add a strict parameter that defaults to true and give ignoreIndexes a default of false, so existing two-argument callers keep their behaviour. I'll fold both branches into one: compute the field's own path and the other path the same way for the chosen mode, then accept equality, or, when not strict, a prefix followed by "/".

Requiring the trailing slash matters. A sibling such as "Field1" must not match "Field10". I use an ordinal comparison. The implementing class must change its signature too. I should still check whether any other implementers of this interface exist, because they would need updating as well. Tests should cover a nested path in each index mode, rejection of the sibling-prefix case, rejection under strict, and null or empty input.